The zones popup cannot be used as a complete dialog today. Its native descriptor is created and destroyed through direct imports from a separate DLL instead of the engine every other dialog goes through. Callers also have no single way to show it modally and have it cleaned up afterwards. Its type list starts out empty rather than offering the thickness types.

The popup should work through the engine like the other pages. Showing it should be one call that returns the dialog result. Its type list should be filled when it initialises.

Right now MzoPopup declares delete and new_ as DllImport externs into UspApplication.dll. The comment states that the point is to allocate and free the descriptor on one heap. Sibling classes such as McoHintsPage are moving their imports to Module1, so I keep the two private static helpers with the same signatures and have them forward to Module1.delete and Module1.@new, casting the result to MzoPopupDesc*. That keeps every use of new_ and delete in the class unchanged, and allocation and freeing still go through one pair, now on the engine's heap. I rewrite the comment to match.

For showing the dialog I add an execute method that wraps ShowDialog in using (this), so the form is disposed whatever the result. The owner is part_.FindForm() when part_ is set and null otherwise, which covers a popup opened without a parent part.

onInitialize calls the base first. It then adds one cb_type_ item per geoEnums.Thickness value, labelled with Module1.eme and keyed by the enum value. Finally it calls reset() so the controls show the descriptor's values once the list exists.

A test should check four things: the type list holds exactly the thickness values with matching keys, reset selects the descriptor's type, execute disposes the form after OK or Cancel, and the descriptor is freed exactly once on dispose.